A test in the JALNETRA.Tests suite that creates an official and a draft prioritization meeting no longer works against the current schema. Prioritization rows are now tied to an instance as well as an area, and the test's fixture setup still writes them without one. The fixture needs to produce prioritizations that are valid under today's schema and belong to the test's own instance, so the test exercises the real scenario again.

The test creates two users, ann and bob, and then inserts two prioritization rows with raw SQL. Both rows get _areaId, a meetingStatusId (4 for the official one, 1 for the draft), scope, meeting date, location and audit fields. Each row then gets a prioritizationItem tied to one of the users. The prioritization insert never sets instanceId. The fixture already tracks an _instanceId, and prioritization probably now requires that column. So the insert probably fails, or it leaves rows with no instance that instance-scoped queries won't find. Either way the test ends up checking something other than what it intends.

The fix is to add instanceId to the column list of both inserts and pass _instanceId, the same way _areaId is concatenated in. I'm choosing the fixture's existing instance over a hardcoded value. That keeps the rows inside the test's own isolated data, which matches how _areaId and the _tag-prefixed users already work. The statusId values and the item inserts stay as they are. The prioritizationItem insert takes its instance through prioritizationId, so it needs no change. Any other raw prioritization insert in this file should be checked for the same gap. After the change, the test should still find the official meeting and skip the draft for the right user, now with both meetings clearly belonging to _instanceId.